IntRect takes a location or offset through a small struct of two ints whose type and field names (cx, amd, ame) say nothing about what they hold. Anyone reading or calling IntRect's constructor, Contains, Inflate, Offset or CopyLocationTo has to look up which field is x and which is y. The struct and its fields should have names that say plainly they are a two-int x/y vector, so the IntRect API reads clearly and the mapping comment is no longer needed.

Today IntRect takes the internal struct cx in five places. These are the constructor taking a position and an IntPoint size, CopyLocationTo with an out parameter, Contains, Inflate and Offset. Each one reads or writes amd as x and ame as y. The only thing recording that mapping is a doc comment on the struct itself. Every call site depends on the reader remembering it, and swapping the two fields would compile without complaint. The struct needs a descriptive name, and so do its fields.

I'll rename the struct to IntVector and its fields to X and Y. That matches IntPoint's X/Y and IntRect's own X, Y, Width and Height. I could fold everything onto IntPoint, but IntPoint is used here for sizes, and the comment describes cx as a location or offset. A separate vector type keeps that split while still naming things clearly. The struct stays internal with public fields and the same layout, so only names change. The IntRect methods just switch to pos.X and pos.Y, and the doc comments that name cx and amd/ame get rewritten. CopyLocationTo still assigns both fields, so the out parameter is still definitely assigned.

Other users of cx elsewhere in the project probably need the same rename. I still need to search for them, along with any reflection or serialization that depends on the old names. A test should check that Contains, Offset, Inflate and the constructor treat X as horizontal and Y as vertical. It should also check that CopyLocationTo hands back the rectangle's X and Y.